The accessor classes in genrap.fileformatold.types.document give their public nested traverser and constructor helpers long, mechanical names. Some use ArrayTraverserAnonymousInnerClassHelper, others AnonymousClassStructConstr or UntypedConstrAnonymousInnerClassHelper, and the wording differs from file to file for the same role. These types are public, so callers and readers meet these names. The array types and the struct types should each use one short, consistent naming scheme that says what the helper walks or builds, elements or fields. Behaviour must stay the same.

In RSContentModifierArray, traverser() wraps a public nested class ArrayTraverserAnonymousInnerClassHelper. That class is a forward-only cursor holding an index i and the enclosing array, and hasNext compares i against size(). Constr.asUntyped() wraps ArrayConstrAnonymousInnerClassHelper, which keeps at most one open RSContentModifier.Constr in nextOrNull and appends its result when the next element starts or when done runs. Neither name describes what the class does. The sibling array accessor RSCells uses a different name for its builder, UntypedConstrAnonymousInnerClassHelper, and the struct accessors use yet another pattern.

I will rename these helpers by role. Array helpers become ElemTraverser and ElemConstr, and struct helpers become FieldTraverser and FieldConstr. I will apply this to every accessor in the namespace so the same role always has the same name. In this file the work is renaming the two class declarations, their constructors, and the two `new` expressions in traverser() and asUntyped(). The class bodies stay as they are: the i counter, enclosing_Renamed, nextOrNull, and the done logic are all untouched.

These classes are public nested types, so outside code may refer to them directly. I still need to search the project for any use of the old names outside their declaring files and update those uses in the same change. I will not keep the old names as aliases, because that would bring back the inconsistency. Each ElemConstr is nested inside its own Constr, so the shared name does not clash between files. For tests, traversing a built array should still yield every element in order, and next should still throw after hasNext turns false. Building through asUntyped should still produce the same list, and a list that is only partly built should still fail before done is called.